The damage-handling component in DroppingItems_IFrames stores its MessageSender reference in a cryptic two-letter field, `ms`, next to descriptively named fields like `oilPowerUp` and `parasolPowerUp`. Anyone reading the enemy-contact code has to look the name up to understand it. The field should get a clear, descriptive name, and the behaviour should stay exactly the same.

The class caches three scene objects in its startup method using FindObjectOfType, and the comment there says the first one found is used. Two of them are named for what they hold, `oilPowerUp` and `parasolPowerUp`. The MessageSender reference is just `ms`. In the collision handler, when an object tagged "Enemy" touches the player while `canTakeDamage` is true, the code sets `ms.slotOne` and `ms.slotTwo` to `MessageSender.Abilities.none`. It also zeroes the oil count and stops the parasol. The abbreviation is the one thing that makes that block harder to read. I'll rename the field to `messageSender` so it follows the same pattern as its neighbours.

The field is private by default and has no serialization attribute. It is assigned in code, not through the Inspector, so renaming it should not drop any saved scene values. Other files can't reach a private field, so the change stays in this file. I need to update the declaration, the FindObjectOfType assignment and both slot resets, so no `ms` reference is left. This is a pure rename. The only thing a test or quick play session needs to confirm is that enemy contact still clears both ability slots.